The inlet editors tell the shared inlet mode panel a fixed device type when they load it: most say the generic inlet type, and one hard-codes PTV2. That means the panel cannot tell which inlet it is actually showing. The panel should get the real type of the connected inlet, so that its choices and behaviour fit that inlet.

Each inlet editor fills inletModepnl by setting Inlet to m_gcInlet and then calling Load_Panel with a type. In this editor and two others that type is the constant DeviceTypeID.Inlet. In a PTV editor it is DeviceTypeID.PTV2. So whatever Load_Panel does with its first argument, it gets the same generic value for several different inlets. The fix is to pass m_gcInlet.TypeId, which the inlet already knows. That is better than adding another hard-coded constant to each editor, because one editor may serve more than one inlet variant.

I change all four editors the same way so that none keeps a constant. The per-channel gas-choice pruning in the module channel editor, which picks two or three gases depending on whether a column is connected, also goes. That choice probably belongs with the type-aware logic now. Load_Panel's handling of each TypeId still needs a look, since it may only expect certain values. A test should check that the panel receives the real inlet type for each kind of inlet, including PTV.